Several private helper methods in the game's ad tests have their doc comments squeezed onto one line, with the summary text between the opening and closing summary tags. This breaks with the multi-line summary style the rest of the codebase probably uses. The comments should be reformatted to match, with no change to their wording or to test behaviour.

The three test helpers, NetworkAdsOnly, Show and BuildLevel, each carry a summary that sits on a single line between the opening and closing tags. The wording is fine. Only the layout differs from the usual convention: the opening tag alone on one line, the text on its own line, and the closing tag on the next. These are long sentences, so the one-line form also makes the lines wide. I only reformat. Each summary's text stays exactly as it is, and I don't touch the method bodies: the file deletion in NetworkAdsOnly, the callback capture in Show, and the BuildScene call in BuildLevel.

Because nothing executable changes, no new test is needed. The existing tests should simply still compile and pass. Other helpers in this fixture probably have the same one-line style, so I'll check for them and apply the same treatment to keep the file consistent.